The ITCTypeRequete query-type members are moving from the old uppercase French names (TR_SCALAIRE, TR_UPDATE) to mixed-case English ones. The database version steps still use the old names, so they no longer build against the updated enumeration. They need to follow the new naming and behave exactly as before.

This step builds every ITCSQLCommande with ITCTypeRequete.TR_SCALAIRE. That covers both the column-existence probe in Init, which detects the IsGift column, and the two ALTER commands that drop IsGift and add Gift. The rename is the only reason to touch the file. The SQL constants, the command order and the existence check should all stay the same. I am substituting tr_Scalar one-for-one rather than keeping obsolete aliases on the enum, because aliases would leave two spellings in use and postpone the cleanup.

The same substitution is needed in every sibling step under VersX. That includes the one using TR_UPDATE for its index creation, which becomes tr_Update. Other callers elsewhere in the project probably need the same treatment and still need a search. Verification is mostly a clean build. A test should confirm that the step still issues the drop before the add, and that each command keeps the scalar request type.